The rotor aerodynamics and motor step in the drone physics code use local names that say the wrong thing. `vAxNorm` is the in-plane airspeed, not an axial one. The body z-velocity is called `p`, which reads like a roll rate. `uEffective` and `vInduced` are really the axial flow and the resultant flow. `verticalInduced` is a lateral ratio, and `sym` is the pack supply voltage. Anyone tuning VRS, ground effect or edgewise drag is likely to misread the model. I want these names to say what the quantities are, with no change at all to the simulated behaviour.

The aero section splits the body-frame air velocity into `w = airVelBody.y`, the axis along the rotor shaft, and `u` and `p` from x and z, which lie in the disk plane. It then forms `vAxNorm = sqrt(u² + p²)`. That is the edgewise, in-plane speed, yet the name suggests an axial norm. The same value feeds the inflow iteration, the lateral damping of the VRS factor, the ground-effect response, the overspeed term in profile drag, the edgewise drag force and the winding cooling speed. A wrong mental model here spreads into every one of those places, which is why the naming is worth fixing.

Inside the five-iteration inflow loop, `uEffective = w + vi` is the total axial flow through the disk. `vInduced` is the magnitude of that axial flow combined with the in-plane speed, which is the resultant velocity from momentum theory. It is not the induced velocity; that role belongs to `vi` itself. In the ground-effect block, `verticalInduced` is in-plane speed divided by `max(2·viHover, 0.5)`, so it is a lateral ratio. In the motor section, `sym` is just the pack voltage clamped at zero. I plan to rename these to `v`, `vInPlane`, `axialFlow`, `resultantFlow`, `lateralRatio` and `supplyVolts`. `v` fits the usual u/v/w body-velocity convention better than `p`, which normally means a roll rate.

I also want to drop two aliases that only add noise. `thrustForward` is a copy of `Thrust` taken right before the torque expression, and nothing between the copy and its single use assigns `Thrust`. Inlining it is therefore equivalent, assuming `Thrust` is probably a plain property with no getter side effects; I should confirm that. `chEdge` copies `_chEdge` and is used once. I considered adding comments beside the old names instead of renaming, but the comments would fight the identifiers. Since all of these are method locals, renaming costs nothing outside this file.

The edge cases are all about keeping the arithmetic identical. The `vInPlane > 0.001f` guard and the `1f / vInPlane` normalisation must stay as they are. The in-plane force must keep `u` on x and the renamed `v` on z. The clamps on `vi`, `viFloorForModel`, `EffectiveDuty` and `GroundEffect` do not move. I have to be careful that the loop's `resultantFlow` does not clash with anything, and that the new `v` does not shadow another local further down the method. A quick scan of the whole method for an existing `v` is needed before I commit to that name.

Nothing else should need to change. These names never leave the method. The public outputs `Thrust`, `AeroTorque`, `InPlaneForce`, `GroundEffect`, `VrsFactor`, `EffectiveDuty`, `PhaseCurrent` and `WindingTempC` keep their names and formulas. The comment above the torque formula still describes it correctly, so it can stay.

A test should pin down that behaviour is bit-for-bit unchanged. I would step a motor/rotor instance through a fixed set of inputs and record the outputs listed above before and after the rename. The inputs should cover hover, fast forward flight with large in-plane speed, descent into the VRS band, flight near the ground, zero pack voltage and a current-limited spool-up. Exact equality is the right check, because the operations and their order are unchanged.